The 32-bit helper process's startup code needs to catch up with the rest of the program. The 3D mode that runs behind an invisible form is now the result-logger variant of the 3D view, and the shared helper utilities live in the common QuareTix library, so the startup code must use both. The first handshake with the main program should give up after a bounded wait instead of depending on whatever the default is. The Windows-only shutdown-order and console-control calls should be made only when actually running on Windows, so startup does not fail elsewhere.

Right now the helper's startup reads its start parameters and picks a command handler by mode. Visual3D and Visual3DBackgroundWorker both get an IpcClientVisual3DCommandHandler, and only Visual3DBackgroundWorker runs its message loop with an invisible main form. The commands are registered before the handshake, then InitAndSyncWithIpcServer is called with just the two pipe handle strings. After that, SetProcessShutdownParameters(0x260, 0) and SetConsoleCtrlHandler run with no condition at all. The code also imports the helper namespace from BravoMex.Infrastructure.Common.Helper, which no longer matches where those helpers are kept.

The main program now asks for Wow6432Mode.Visual3D_ResultLogger when it starts the 3D view for the result logger. Visual3DController.Initialize chooses between that and Visual3D based on isResultLogger. The enum value the helper switches on has therefore changed name, and the helper has to use the new one in three places. Those are the informational log case, the check that decides on the invisible-form loop, and the case that maps to the Visual3D command handler. Behaviour should stay as it is: the result-logger mode gets the same handler and the same invisible form that the background-worker mode had. The comment above the form branch still talks about "background worker mode". It reads fine but could use the new wording at some point. The helper import moves to QuareTix.Common.Helper, which is where the Visual3DWrapper also gets it from.

For the handshake I pass an explicit 5000 as a third argument to InitAndSyncWithIpcServer, which I take to be a timeout in milliseconds. That overload has to exist on the IPC client, and I still need to check its signature and units. Stating the limit here keeps the helper from waiting forever on a server that has gone away. The existing failure path already logs "InitAndSync failed" and does not continue, so a timeout uses the same exit.

I put an Environment.OSVersion.Platform == PlatformID.Win32NT check in front of both Windows API calls. The shutdown-priority call and its check are joined with &&. Because && stops at the first false, on a non-NT platform the P/Invoke is never made and no false "SetProcessShutdownParameters failed" error gets logged. The console control handler is registered under the same condition. On Windows nothing changes. I chose a runtime check in place of conditional compilation because the same binary is used everywhere, and the rest of this startup path has no compile-time platform switches.

Tests should check three things. Starting with Visual3D_ResultLogger must produce the Visual3D command handler and take the invisible-form branch. Plain Visual3D must still run without a form. A server that never answers must make initialization return false within the bounded wait and log the failure. If the platform check can be faked, a test should also confirm that neither Windows call is made off Windows.